Exporting a PDF (non-image) document to the intray fails today. Its own file also appears among its attachments, so the same path turns up twice. The export should send such a document to the intray once, with its type preserved, instead of breaking.

The export builds a Dictionary<string, string> keyed by file path. It first adds the document's own Tag with its Type, then calls Add for each attachment's Tag. For a non-image document, the document's own file is also the first entry in its attachments. That second Add uses a duplicate key and throws, so the export never reaches the loop that checks File.Exists and sends each file under the shared stamp.

I'll switch the attachment loop to the indexer assignment so a repeated path simply overwrites its entry. Each path is then sent once. I'd rather keep the dictionary than filter the document's file out of the attachments by position, because the dedup-by-key behaviour is already implied by the dictionary. The comment needs rewording to say duplicates are collapsed rather than thrown on. One effect of the overwrite is that a duplicate path takes the attachment's Type, so the test should pin that exporting a PDF document leaves exactly one intray entry, with DocumentType ".PDF".